The FDJournal controls still point at old namespace locations for their shared base types. The row collection base is expected directly under BELLERIA.GUI.Win, and the piece row base under BELLERIA.GUI.Win.Common. The designer half of JournalControlOnTab should follow this, so the partial class and its designer-declared field stay consistent and the project builds.

JournalControlOnTab is split into partial classes. The designer half currently derives from BELLERIA.GUI.Win.Objects.RowCollectionControlBase and declares rowControlJournal as BELLERIA.GUI.Win.Objects.PieceRowControlBase. The code-behind half is being moved to derive from BELLERIA.GUI.Win.RowCollectionControlBase. Partial declarations that name different base classes do not compile, so this file has to name exactly the same base. The field type moves to BELLERIA.GUI.Win.Common.PieceRowControlBase, which is probably where that base class now lives. The new JColumnSourceRowControl derives from PieceRowControlBase with a using for BELLERIA.GUI.Win.Common, which supports this.

I keep fully qualified names instead of adding usings, because that matches the designer's style and leaves InitializeComponent untouched. I still need to confirm that the Objects namespace no longer has these types, and that any instantiation of rowControlJournal inside InitializeComponent uses a compatible type. The real test is that the project compiles and that the journal tab still opens in the designer and at runtime.